The string-matching normalizer can ignore case, diacritics and punctuation, but nothing else. Callers comparing user-typed text also need to drop every white-space character, to trim and collapse runs of white space, and to keep only letters, digits and white space. They also want one loose "fuzzy" switch that compares letters without case or accents, so they do not have to combine several flags by hand.

Today the normalization routine in StringMatchingHelpers tests the options bitmask one flag at a time. It applies IgnorePunctuation and then IgnoreDiacritics, and probably handles IgnoreCase further down. I plan to add one more bitmask check per new behaviour in the same style. Removing special characters keeps anything for which char.IsLetterOrDigit or char.IsWhiteSpace is true. Ignoring white space strips every char.IsWhiteSpace character. Trim-and-reduce splits on white space with a null separator and StringSplitOptions.RemoveEmptyEntries, then joins the parts with single spaces. The first two filters need LINQ, so the file needs System.Linq. For the fuzzy flag I prefer to OR IgnoreDiacritics and IgnoreCase into the local options before those checks run, rather than repeating their logic. Because options is a value parameter, this change stays inside the call. I still need to confirm that the IgnoreCase handling comes after this point, or the fuzzy flag will not lower case.

Order matters. Removing special characters runs before the white-space steps and keeps white space, so collapsing still works afterwards. When both white-space flags are set, stripping runs first and leaves trim-and-reduce nothing to do. The enum is a byte, and the new value 64 still fits. Tests should cover each flag alone, the combinations just described, and input made only of white space or symbols. They should also check that fuzzy matching turns on both the diacritic and the case behaviour.